Several test classes each build the same 9x9 four-colour board (no match, no move) with their own copy of an inline expression. In DataTests the copy is an unexplained one-liner. One shared definition is wanted so the tests stay in step and read clearly.

DataTests.GameUtil_DropChecks builds its board inline. It picks colour 2, 3, 5 or 7 by (x + y % 2 * 2 + y / 2) % 4. It then opens a hole at rows[3][4] and puts a red at rows[3][0], so that one move exists and no reshuffle starts. The same expression, with r and c in place of y and x, is copied in JobTests.OneMoveLevel, in MatchTests.Board and in GoalTests.NoMoveRows. If someone changes one copy and not the others, a test could quietly start from a board that has a move or a match, and the failure would be confusing.

GoalTests already has a NoMoveRows helper, but it is private to that class. I'm moving it onto Harness as a public static NoMoveRows, which every test already uses, and pointing all four callers at it. The formula must stay exactly as it is. Each call must also return fresh arrays, because callers such as DropChecks write into the rows. The existing tests then keep checking the same boards, so nothing new needs to be tested.